The account API's picture-captcha checks, in registration and in login, break when the session holds no captcha yet, because no image was ever requested: the request errors out instead of answering "图形验证码不正确". Once a code has matched, it also stays usable for later requests. Each drawn captcha should answer exactly one check, and a missing one should be reported as an ordinary wrong code.

Both checks in this controller call Session["ValidateCode"].ToString() directly. The first sits in the branch that reads picCode before the username check, which the tests exercise through UserReg; the second is in the login path, before the SMS-code handling. If nobody has fetched the captcha image in this session, that entry is null, so ToString() throws a NullReferenceException, and the client gets an error rather than the usual JSON message with code 1. A matching code is also never cleared, so the same drawn image keeps passing for as long as the session lasts.

I will add a null guard to the same condition, so that a missing value falls into the existing "图形验证码不正确" return with no new message. Right after a successful match I call Session.Remove("ValidateCode"), so the next request has to draw a fresh image. The user-controller checks that return code 2 need the same treatment. Tests should post a picCode before any captcha is drawn and expect the wrong-code message, not a server error.